There is no test today showing that a full feature collection survives being sent over the network. I want a test that writes a collection parsed from our GeoJSON fixture into a Netcode buffer and reads it back. It should check that geometry types and coordinates come through intact, and that bytes which are not FlatGeobuf give a collection with no features rather than a crash or garbage.

FullNetworkFeatureCollection carries its Features across the wire as FlatGeobuf bytes, and nothing in this test class pins that round trip. I will build one from NetTopologySuiteExtensions.Deserialize on the existing GeoJson fixture. I write it with WriteNetworkSerializable into a FastBufferWriter of 1024 bytes that can grow to 1 << 20, since the encoded size is hard to predict. Then I read it back through a FastBufferReader over that writer. The assertions check three features, that the second is a Polygon, that its third coordinate has X 0.009, and that the third feature's coordinate has Y 1.0. The coordinates are compared to 9 decimal places because the encoding may lose tiny amounts of precision.

The failure path matters as much. I write a raw four-byte array with WriteValueSafe and read it as a collection. The expected behaviour is that Features stays null and nothing throws. I am inferring that the deserializer catches bad input and leaves the field unset. If it does not, the test will show it. All four buffers use Allocator.Temp and using declarations, so they are disposed.